The scene builder pane has fallen out of step with the core models it reads. The layer blend menu offers an odd, loosely grouped set of modes instead of the familiar image-editor set (Normal, Dissolve; Darken, Multiply, Color Burn…; Lighten, Screen, Color Dodge…; Overlay, Soft Light…; Difference, Exclusion…; Hue, Saturation, Color, Luminosity). The camera picker, layer view modes, PTZ tab, shape picker default and PTZ movement list also use the old naming. Bring the pane in line so it builds again and shows users the right choices.

This pane switches on `BuilderTab` to build each tab, draws the layers panel in one of two `PanelViewMode`s, offers a camera picker, a shape picker, a blend-mode flyout and a PTZ movement box. Every one of these reads an enum value or a property from the core layer. The core types are being reshaped around it: the PTZ tab is now `BuilderTab.PtzControl`, the view modes are `Previews` and `Icons`, the excluded camera type is `CameraSourceType.GuestSlot`, PTZ actions expose a `Name` for display, and `LayerBlendMode` has a new member set. Until the pane follows, it refers to names that probably no longer exist, and it would label things wrongly even where it still compiled.

Most of this is renaming in place, and I keep the behaviour around each name exactly as it is. The size slider still appears only in the preview-style mode. The icon-style mode still fixes tiles at 92 wide. Both `BuildLayers` and `LayerTile` must change together, because the tile width and the `TileGrid` width have to agree; if only one changed, tiles would be misaligned. The PTZ combo keeps its fallback of selecting the first action when `MovementId` is unknown, without writing it back. Only the text source changes, from `Label` to `Name`.

The camera picker now skips guest slots rather than virtual sources. The comment above the empty-state check says which sources the list skips, so I update it to say guest slots. Otherwise it would describe a filter that no longer exists. The empty-state condition itself still counts all sources.

The shape picker highlights the current shape, falling back when a source has no shape set. The fallback was `CameraShapeKind.None`; it becomes `Rectangle`, so a shapeless source shows the plain rectangle as selected. The buttons come from `Enum.GetValues<CameraShapeKind>()`, so whatever members the enum now holds appear automatically. I should check whether `None` still exists there, and how the renderer treats a null shape, so the highlighted button matches what actually draws.

The blend menu is the most visible change. The `groups` array defines the menu sections, with separators between them, so I rebuild it around the new members in the order image editors use. Normal and Dissolve come first, then the darken family, the lighten family (with Add in place of Linear Dodge), the contrast family ending in Hard Mix, the difference family with Subtract and Divide, and finally the component modes. I list the members by hand instead of enumerating the enum, because the sectioning is the point. That does mean a mode added to the enum later will not appear here unless someone adds it. Layers saved with the old blend values also need a look, since their stored names or numbers may not map onto the new set.

Tests should pin down the following. The flyout has six sections in this exact order, with every new `LayerBlendMode` member appearing once. The icon mode gives 92-wide tiles in both places. The slider appears only for the preview-style mode. The picker omits guest-slot sources. The PTZ box lists action names and falls back to index zero for an unknown `MovementId`.